The browse-type enum still lacks the names that three connectors send: AlraVia Content Server (241), TRIM .NET (209) and Therefore (141). Their browse fields should map to the existing browse kinds, the same way the other connectors' names already do, so these connectors can be brought onto the SDK.

The enum already maps names that other connectors use onto a few base browse kinds. GridView and the eDocs REST FullText both equal BrowseDialog, and each alias is commented with its connector. The new connectors use names the enum does not define. For 241 that is Hidden_HiddenOrSelectFolder, for 209 SingleSelect and TextMaxLength127, and for 141 ManualSearchable. I keep the same approach. Each name becomes an alias of the kind it behaves as. The folder-browse hidden value, the 127-length text and the searchable manual entry all open a browse dialog, so they equal BrowseDialog. SingleSelect is a choice from a list, so it equals SimpleList. Adding new base values would force changes in every consumer that switches on the enum, so aliases are the better fit.

Aliases share their numeric value with the base member. Parsing works, but a switch cannot list them as separate cases, and converting a value back to a string gives one name, probably not the alias. I also drop the stray blank line before the closing brace. The same three connectors need matching aliases in the sibling enums, covering mandatory levels, result codes, document-id kinds, edit modes and validation. A test should parse each new name and check that it resolves to BrowseDialog or SimpleList.